The out parameter and locals of Misc.calculateTotal have cryptic or misleading names. There is `co` for the row count, `txtCredit`/`txtDebit` for plain column indices, and `creditTotal`/`debitTotal` for what are really per-cell values. Callers and tests copy the `co` name. Rename these so the signature and call sites read clearly, with no change in behaviour.

Today calculateTotal takes `txtCredit` and `txtDebit`. Those are integer column indices, not text boxes. It reports the number of rows through `out int co`. Inside the loop, `creditTotal` and `debitTotal` each receive one parsed cell from double.TryParse and are then added to the running `credit` and `debit`, so "Total" gives the wrong idea. The arithmetic itself is fine. Every row bumps the counter, a null cell is skipped, and a non-numeric cell parses to 0. The only problem is readability.

I'm renaming everything to what it means: `creditIndex`, `debitIndex`, `rowCount`, `creditValue`, `debitValue`. I'm not adding a result type, because renaming keeps the public shape intact. Out parameter names don't bind C# callers, but every caller that names its local `co` should follow along so the intent is visible there too. That covers the console Program and both tests. The header comment already says "row count", and the comment about TryParse has to mention `creditValue` now. The tests keep pinning the same outcomes: credits 100 and 50 with debit 30 give a total of 120 and a count of 2, and null or "abc" cells add nothing but are still counted.